When an NPC turns its head toward the player, any upward or leftward tilt makes the head snap to the opposite limit instead of tilting slightly. Also, NPCs handle the distance-culling threshold incorrectly. Heads should follow the player smoothly within limits, and distance culling should work.

In the head-tracking code, I clamp `lookRotation.eulerAngles.x` and `.z` to -45..45. But `eulerAngles` always returns values in 0..360. A small negative pitch such as -10 comes back as 350, and clamping that gives 45. So the head swings fully the wrong way, and the negative half of the range is never reachable. Wrapping each component through `Mathf.DeltaAngle(0f, angle)` first maps it to -180..180, so the existing clamp works as intended. I am keeping the lerped `rotation.y` for yaw unchanged. A test should confirm that a player slightly above the head gives a small pitch of the right sign, and that extreme angles still stop at ±45.

In `SetCullByDistanceThresholdPassed`, the early return fires when the threshold is passed and `physics.enabled` is false. That is probably backwards. The guard seems meant to skip work when physics is already enabled, so flipping it to check `physics.enabled` lets the rest of the method run when physics is off. The rest of the method still needs a look to confirm it matches this reading. A test should cover both physics states with the threshold passed.